The placemark-edit adorner lets callers position overlay content, but it gives them no way to get the placemark's on-screen bounds in the map's current view. Callers need that rectangle, matching the map's current heading, scale and projection, so edit controls line up with the placemark. Namespace references should also move from the Dalbelix names to the Veva names.

The adorner's constructor stores the adorned element and its MapService, throwing when either is missing. It also has AddChild for hosting UI. What it lacks is a way to report where the placemark sits in viewport coordinates. The adorned element can already work out an output rectangle when given a heading, a center scale and a projection delegate. So the simplest step is a small public method on the adorner that feeds in MapService.Heading, MapService.CenterScale and MapService.ProjectToViewport. That way callers don't have to reach into the map service themselves. Because the constructor guarantees MapService is non-null, the method needs no null checks of its own.

I am also swapping the Dalbelix usings for the Veva ones, to match the renamed assemblies used elsewhere. A test should check that the returned rectangle tracks changes in heading and scale, and that it matches what the element computes directly with the same map-service values.